The view-model code is full of casts that do nothing: values are cast to the type they already have, or to one they convert to anyway. This clutter hides what the real types are. Please remove these casts without changing rendering, sizing or placement behaviour.

In the placement view model, the bitmap is built from width and height that are cast to double before Math.Round. The measured size is cast to float before it goes into _placement.Width and _placement.Height. These values are probably floats already, and a float widens to double on its own, so the casts add nothing. The same pattern shows up nearby. Results of Dpis.Convert are cast to double. The PDFRender factory results are cast to PDFRender. The page image code casts PageWidth and PageHeight to float and computes a zoom local that nothing seems to use.

I am removing casts whose removal leaves overload choice and arithmetic the same, plus the unused zoom local. That means no narrowing casts. The (float) around Math.Round in the page image stays. A test should confirm that nothing changes. A 150 x 60 placement should still give a 150 x 60 bitmap. The width and height notifications should fire only when the measured size differs. The margins and page pixel sizes should match the values stated in the comments.